The enemy AI tests only check that an enemy picks its move by distance band and weight. Two behaviours players depend on have no coverage. First, an enemy that has dropped below half its HP should take its configured HP action before its normal distance-based choice. Second, in multiplayer, the AI choice made on one client must arrive intact on every other client's copy of that enemy, or the enemy acts differently on each screen. I want tests that pin both down, plus a check that the plain case takes no HP action, so regressions show up early.

Today there is a single test, AnEnemyAiChoosesItsMoveByDistanceAndWeight. It builds everything inline. That includes the tables, the debug parameter object and the event manager. It also includes an ActAiEnData with three distance bands: close up to 3 units, middle up to 10, then a far band reusing the close weights. Player 0 stands six units away, and the enemy targets that player. The test then runs ExecAiThink and checks that the enemy lands in the MIDDLE band with action 2 and a think timer of 30. The HP action table is all -1, and the enemy's current HP always equals its maximum, so the HP branch of the AI is never exercised.

I want two more scenarios that need almost the same setup. Copying that block twice would be noisy. I'll pull the construction into a helper that takes the HP action table and the current HP as the two parameters that vary. The helper has to set m_param.hp to 100 and m_hp separately, since the old code tied them together. The cleanup moves into a shared teardown as well. It must now also null ActMain.m_enemy and ActMain.m_game_over, because the network test assigns both. Leaving them set would leak state into other tests that share these statics. An all -1 table becomes a shared readonly array for the cases with no HP action.

For the HP case I put 4 in slot 3 of the HP table and give the enemy 40 of 100 HP. I expect m_ai_hp_action to become 1 and m_ai_act_no to equal the integer value of ACT_AI_HP.HP_50. I also expect the distance type to be CLOSE rather than MIDDLE, even though the player is six units away. The HP action evidently overrides the band choice. I still need to confirm in ExecAiThink exactly how slot 3 maps to HP_50 and why the band reports CLOSE, so the assertions describe real behaviour rather than a guess. In the existing test I add an assertion that m_ai_hp_action stays 0. This makes the contrast explicit: at full HP, no HP action fires.

The network case is the interesting one. ExecAiThink queues an event in CActEventMgr's send buffer. Rather than standing up any real transport, I copy m_event_buf into m_event_buf_recv up to m_event_buf_idx and set the receive index to match. That simulates the bytes arriving at another client. Then ExecEvent runs against a fresh CActEnemy with the same index 0, placed in ActMain.m_enemy.

For the handler to accept the event, the copy probably needs to look alive. So it gets m_exist ON and m_state NOW, and player 0 gets m_exist ON. m_game_over needs an array, because event handling likely checks it per player. I should check which of these guards the AI event handler really consults, and keep only what it needs.

The test should then pin that the copy ends up with the same band (MIDDLE), action number (2) and think timer (30) as the sender. That proves the serialised fields round-trip, rather than just that some event was sent. This is test-only work; no production code should need to change. If ExecEvent turns out not to apply these fields, that is a real bug the test has found.